The shop window has no way to list its goods. It cannot put one slot on screen for each item for sale, and it cannot show the player's money. The shop needs to display whatever goods it is given, reusing slots when it is opened again. It should add slots when the list grows and hide leftover slots when the list shrinks, so stale items never appear.

Today ShopWnd only tracks SelectedItem and cleans up in OnDestroy. Nothing builds item slots, and there is no label for money. I want a method that takes the goods map, an XMap keyed by long, and keeps a persistent list of ShopSlot instances. It tops that list up from the ShopSlot prefab, created through the pooled Slot<Item, CMD_G_ItemData>.CreatePooled helper under pnClip. Then it fills one slot per CMD_G_ItemData with AddObj. Keeping the slots in a member list, rather than destroying and recreating them each time, avoids churn when the shop refreshes.

The edge cases are both about count. With fewer goods than slots, the extra slots must be deactivated, and the slots that are used must be activated again explicitly because they may have been hidden before. Each used slot gets its 1-based index as its name, probably so that ordering or lookup stays stable. I still need to check that AddObj properly replaces the previous item in a reused slot. A test should cover showing a long list and then a shorter one: the active slot count should equal the goods count, and the extra slots should be inactive.